The CSV import needs two fixes. First, a line that stops before the quantity or price column should not break the import or produce a bad row. In 入荷 CSV receipts that line should be skipped. In 納入価 imports it should be counted in the closing message with the other lines whose price is not a number. Second, in Form22, where an unmatched code is linked to a drug, double-clicking a search result should pick it the same way selecting it and pressing 決定 does. Pharmacy staff export CSVs from wholesalers' systems that are not always clean, and they expect to double-click to choose a drug.

The receipts test writes a Shift-JIS file with three lines: a stocked drug, an unstocked drug past its 経過措置, and a code the master lacks. It books them through Form21 and resolves the unknown line in Form22. To do that it sets Rows(0).Selected on DataGridView3 and clicks Button2. The prices test writes a header and three data lines, each with a numeric price. It expects 2件の納入価を取込みました and 納入価が数値でない1行は取込みませんでした. None of these inputs has a line shorter than the column the import reads, so a wholesaler file with a truncated line is not exercised. The double-click path in Form22 is not exercised either.

For receipts I add the line 620001202-style 620001303,ソラゾール, which has no 数量 field. ソラゾール is a known code, so the import cannot drop the line by failing the master lookup. Only a missing column can explain it being left out. The assertions on all_go_out stay as they are, which pins that the line books nothing. For prices I add the same short line. The only sensible outcome is to treat a missing value like a non-numeric one, so the message becomes 納入価が数値でない2行は取込みませんでした while the imported count stays at 2件. I prefer folding it into the existing count over a separate warning, because the user only needs to know which lines were not taken. The import code probably indexes the split fields directly and needs a bounds check before it parses the field. That still needs a look in both import paths.

For Form22 the grid has to act on a double-click on a result row, doing what Button2 does. The handler probably belongs on DataGridView3's cell double-click. It should probably ignore the header row, so that a double-click on a column header does not choose anything.

To test it I need a double-click that reaches the DataGridView the way a real one does. Setting a selection and calling a handler would skip the grid's own hit-testing. Calling the form's handler directly would test nothing new. I write a small helper that takes the display rectangle of cell (1, 0) and builds a left-button MouseEventArgs with two clicks just inside it. It then invokes OnMouseDown, OnDoubleClick and OnMouseUp through reflection, in that order. The grid raises its cell-level double-click from state set during mouse-down, so the down has to come first. OnDoubleClick takes EventArgs while the other two take MouseEventArgs, so the overload lookup picks the parameter type by name. The same MouseEventArgs instance works for all three. Application.DoEvents afterwards lets anything the handler posts run before the test waits. Real mouse input through the OS would depend on window position and focus on the test machine, so reflection is the steadier choice.

With the helper in place, the Form22 step becomes a search for ｺﾊﾙﾝ, Button1, and a double-click on the first row. After that the existing checks have to hold unchanged: Form21 is enabled again, row 2 now carries 620001606, and its quantity is still 30. That pins that the double-click chose the drug, closed Form22 and handed the code back, just as 決定 did.